Typing a command with a malformed number at the console, or pointing the collision command at an object with no collider, currently throws and breaks out of the command handler. Both cases should print a readable message and leave the console working for the next command.

Commands.Run takes the raw line, splits it into a command word and the rest, and parses arguments. The `float seconds` local suggests numbers are parsed from user text, so a typo probably raises a FormatException that escapes Run. I'd rather catch that once at the entry point than wrap each parse site. So I move the body into a private Execute, and Run calls it inside a try that prints e.Message. I catch only FormatException so real bugs still show up loudly.

The collision path calls target.GetComponent<Collider>() and reads collider.isTrigger straight away. On an object without a collider, that dereference throws. I check for null first and print the target's name plus "has no collider". Otherwise it still picks OnTriggerEnter or OnCollisionEnter as before. Tests should check that a bad number prints the message without throwing, and that a collider-less target gets the new message and no broadcast.